In the method that builds query conditions from a query model, the locals holding a member's attributes are named `column` and `query`. Next to `col` and the query being assembled, those names are confusing. Rename them so each clearly reads as an attribute. Behaviour must stay exactly the same, since this is purely for readability.

The loop walks the members of the query model's type. For each member it picks up a ColumnAttribute to decide the column name, falling back to member.Name. It looks that name up with template.GetColumn into `col`, then fetches a QueryAttribute, skips the member if there is none, and switches on its Type. Storing the ColumnAttribute in a variable called `column` right beside `col`, which holds the template's column, invites mixing them up. Likewise `query` sounds like the query being built, not the attribute on the member. I am renaming them to `columnAttribute` and `queryAttribute`.

A simple rename is enough, and it keeps the lookups, casts and null checks exactly as they are. I am not touching the IsAssignableFrom filter or the mixed FirstOrDefault/Where style, since changing those would alter behaviour or widen the scope. I need to update every use inside this loop body, probably including later case branches that read the attribute's properties, so nothing still refers to the old names. Existing query-building tests should pass unchanged. No new test is needed beyond confirming the build and identical generated conditions.